During a data-exchange import, the article steps (ImportArticles2, ImportArticles, ImportAccessoryLinks) should stop the run when one of them reports failure code 2. Today, once an earlier step has set some other bit in the accumulated return code, a later step returning 2 is no longer noticed, and the import carries on with incomplete models, descriptions or accessory links. Also, when any error ends the run, the returned code does not reliably signal failure. I want every step failure to abort the import, and an aborted import to always report failure to the caller.

Right now each article step is checked with an expression that ORs the step's result into retCode and then compares the accumulated value to 2. The compare therefore tests the running total, not the step. If an earlier step has left, say, bit 1 set in retCode, a later step returning 2 makes retCode 3. That never equals 2, so the throw for XmlModelsNotCreated, ArticlesDescriptionNotCreated or ArticlesNotWritten is skipped and the run goes on. The existing comment even says so.

I'll capture each call's result in a local stepCode, OR it into retCode so earlier bits are still accumulated, and compare stepCode itself to 2. I considered testing the bit instead, (retCode & 2) != 0. That would also fire if any earlier step had set 2 without throwing, and it quietly changes the meaning of the test. Comparing the step's own value keeps the original intent, "this step failed", without that spill-over. A step returning 3 still won't match 2. I'll leave that as is, since whether combined codes mean failure probably needs a look at what the step methods actually return.

The second part of the problem is the outer catch. It logs and then returns retCode as it stood, so an exception can return 0 or 1 and look like success to the caller. I'll OR 2 into retCode there, so every path that reaches the catch reports failure while keeping the bits that were already set. Callers that test retCode == 2 exactly may now see 3, so those comparisons should be checked. A test should pin down two cases. First, an earlier step sets bit 1 and a later step returns 2: the run must throw and the return must include 2. Second, any thrown error must yield a return code with bit 2 set.